The business module sources in the GYSML namespace, and other module files, carry many `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and sets off unused-import warnings. Only the imports that are actually needed should remain.

The file's header imports several namespaces that nothing in the body probably uses: `Braletor.GSP.WinForm.Properties`, `Braletor.GSP.WinForm.Grids.GSPGridControls`, the ClientFramework `ServiceAgent` and `Model` namespaces, `C1.GridExtension`, and `Braletor.GEPS.Controls.Tree`. The same kind of leftovers shows up across many module files, so I'm cleaning them up together. I'll drop only those directives and leave out any reordering or other edits, so the change stays purely cosmetic and easy to review.

The risk is an extension method or a type that resolves only through one of these namespaces. For example, `Braletor.GEPS.ServiceAgent` stays while `Braletor.GEPS.ClientFramework.ServiceAgent` goes, so any type name that exists in both, or only in the latter, needs a look. A full build of the solution is the check I need. Nothing should fail to compile, and no ambiguous or missing type should appear. Runtime behaviour can still change, because removing a `using` directive can make an extension method call bind to a different overload even when the file still builds.